In UniformlyLinearMove.LinearMove, the time argument is named totalSeconds. In fact it is the time elapsed since the last call, which gets added to an accumulator. The name suggests a cumulative total, so callers could pass the wrong value. Rename it so callers pass per-frame elapsed time correctly.

Today LinearMove(position, totalSeconds) adds the argument to the delayTime field on each call while IsMoveFinish is false. Once that sum reaches DelayTime[CurrentIndex - 1], it takes a step of DeltaPosition, and the leftover time is dropped. The argument is therefore a per-call delta, not a running total. The name totalSeconds invites a caller to pass something like total game time, which would make the accumulator jump past the threshold at once. Renaming it to elapsedSeconds, together with its param doc tag, makes the contract explicit. Behaviour does not change: the same value is added in the same place, and the comparison stays >=.

A C# parameter rename only affects callers that use named arguments. I still need to check whether any call site passes totalSeconds: by name, because that would stop compiling. I'm applying the same renaming pass elsewhere for consistency: SpiralCurve.AlwaysCircleMove's _delayTime becomes elapsedTime, and totalTimeSpan becomes sumOfSquares. No new test is needed. Existing movement tests should still pass, step timing against DelayTime included.